The tutorial tests have fallen out of step with how the game now behaves. The tutorial fixture hands the player a flat 1000 screams rather than starting a real night. Its placement test stops at the second tutorial step, so nothing checks what follows. The spark-minion nag test hand-builds a spark prefab in the trap slot, but dragging a spark now lifts a separate minion proto. The tests should start the night the way the castle does and follow the tutorial on to its scream-machine prompt. The spark test should use the minion the game actually drags.

Right now the tutorial fixture builds a castle with spikes and a crossbow prefab and then sets Game.screams to 1000. That skips the night's own start, so any tutorial step that depends on accrual still being locked, or on the screams the night grants, is never exercised. The placement test checks only that the first spike lands and that the label reads "点击或拖拽". The spark nag test builds its own SparkMinion object, with an Animation holding eight clips named clip0 to clip7, and puts it into p.traps. DragIcon.Lift, however, now instantiates Protos.sparkMinion for TrapType.SparkMinion rather than going through TrapMeta.Instantiate, so that hand-built prefab probably never gets lifted.

For the fixture I want a real start. I'll give the game a SceneMeta, seat the princess with HeroTests.PrincessAtMachine, and call Begin2, so the screams come from the night itself. Then I'll extend the placement test. It waits out TrapMeta.cooldowns for spikes, drags a second spike to (5,0) and steps once. After that it asserts the construct is there, the label mentions "尖叫" for the scream-machine prompt, and Game.screams is exactly 0. That last check pins down that the second spike is paid from what is left and that accrual is still locked, not topping screams back up.

For the spark test I'd rather not keep a second copy of the prefab builder. TrapsAtWorkTests.MinionPrefab already builds minions with named clips in slot order. I'll make it public, drop its fixture parameter and its slot write, and assign the result to p.protos.sparkMinionV. That means CastleFixture has to keep the Protos it creates in a field instead of a local. The clip names need to stay in the spark's slot order: settle, run, walk, idle, alert, attack, land, fall.